When importing members, the licence records of members being retired are hard-deleted, because the import writes them through the same delete call used for licences that a row has simply dropped. A retiring member's licence should stay and be retired along with the member. Only licences that an import row drops for a member who is staying should be deleted.

Right now `WriteDatabase` writes the members to register or update, along with their licences, in batches. Then, if `DeleteLicenseObject` has any entries, it passes the whole list to `regist.LicDeleteWrite`. After that it retires the members in `DeleteMemberObject`. `DeleteLicenseObject` is filled from two sources: licences of members who are retiring, and licences that an import row left out. So the retiring members' licences get deleted outright instead of being retired together with the member. My fix is to filter the list before the delete call. I keep only the licences whose `member_id` matches no entry in `DeleteMemberObject`, and pass that subset to `LicDeleteWrite`. I prefer filtering at this point over splitting the list where it is filled, because the caller's contract stays the same and nothing else has to change. I still need to confirm that the member-retire path really retires the member's licences, as the new comment claims. I'll update the doc comments on the property and the method to match.

For edge cases: if every licence belongs to a retiring member, the filtered list is empty and no delete call is made. A test should build one retiring member with a licence and one staying member with a dropped licence. It should check that `LicDeleteWrite` receives only the dropped licence, and that a failure there still returns false.